When the chapter 2 asset bundle download fails, the level selection screen still leaves the Palace Grounds level tiles tappable or keeps a downloading message up. Back should return to a working menu where the store (armoury) opens. Players shouldn't be stuck.

After a failed chapter 2 download, the screen probably falls through as if the bundle had loaded. It may keep the downloading text on screen or activate the Palace Grounds tiles, such as LevelSelection_PalaceGrounds_Level1, with nothing behind them. Back then probably leaves the menu half torn down, so the STORE button does not start loading the store. The failure path needs to clear the downloading state, keep the chapter's tiles inactive, and leave back working normally. Where that lives in the level-select code still needs a look.

I'll pin the behaviour with a host-run test that goes CAMPAIGN, then level2Button, and waits for the failure. The output must report ASSET BUNDLE ERROR. The first show after that must not contain "text downloading". Tapping the level 1 tile must fail with "no active object". Going back and tapping STORE must leave the last show reporting "scene: loading".